ScoopItem's InitUI looks up its icon sprite, count label, frame background and background sprite, but only into local variables, so the item's fields are never filled in. The fields should be resolved from the item's own children, so that UpdateItem can show the item data.

Right now InitUI goes through itemIcon, itemNum, IconFrameBg and itemBg and, under each, finds a child named "Sprite_Icon", "Label_Num", "Sprite_IconBg" or "Background". The components it gets are stored in locals named Icon, NumLabel, FrameBg and backgroup, which go out of scope at once. If those fields are unassigned when InitUI runs, calling transform on them probably throws. If they are assigned, the looked-up components are still thrown away. Either way the fields are probably never set to what the lookups find.

I'll look up each named child directly under the item's own transform and store its UISprite or UILabel straight into the matching field. That drops the dependence on the fields already pointing somewhere. It assumes the four children sit directly under ScoopItem's GameObject. I still need to check the prefab hierarchy to confirm this, because Transform.Find with a bare name only searches immediate children, and a deeper child would return null and throw on GetComponent. I also need to confirm the field types are UISprite and UILabel and that nothing else relied on them being set elsewhere. A test should instantiate the prefab, run InitUI, and check that all four fields are non-null before UpdateItem runs.